In the dialog control's code, two local variables that build the parameter strings for the client script have misleading names. The button-parameter builder calls its string "pathPara", and the page-type flag is called "strPath", though neither is a path. Please rename them so they say what they hold. The control's output must stay exactly the same. This is a readability cleanup.

The button-parameter method calls EnsureChildControls and then builds a string. It joins ShowConfirmButton.ToString(), the ViewState entries "lhgbtnok" and "lhgbtnclose", and "$" separators, giving something like "True$ctl00_dlg_lhgbtnok$ctl00_dlg_lhgbtnclose". The local holding it is named pathPara. Further down, the dialog-parameter method sets strPath to "1" when PageType is 内容 and to "0" otherwise. It appends that as the last field after the read-only flag, and only in the branch that ends with strPara += strPath. Neither value is a path. The name was probably copied from some other builder, and it suggests a file or URL that isn't there. I'm renaming them to btnPara and strPageType. Those match the existing comments describing button parameters and the 弹出页面类型 (popup page type) field.

Both are method locals, so nothing outside the two methods refers to them. The rename is purely lexical. The concatenation order, the separators, the ternary condition and the comments stay as they are. I'm also leaving Alert and the other Type branches unchanged. A useful test asserts that both methods return identical strings before and after the rename. It should cover ShowConfirmButton true and false, and both PageType values in the branch that appends the page-type field.